If a user opens the image chooser from this page, cancels, and then goes back, the page stays subscribed to the background manager, so a later image pick still reaches the dead page. The stream of a selected photo is also never released. Both should be cleaned up.

Right now the page subscribes OnImageSelected to App.BackgroudManger.ImageSelected before calling selectImage.GetImage(). It only unsubscribes inside OnImageSelected itself, through the sender. When the chooser is cancelled, that handler never runs, so the subscription outlives the page. I'll unsubscribe in OnNavigatedFrom, but only when NavigationMode is Back. Launching the chooser also navigates away from the page. If I unsubscribed on every navigation, the pick would be lost when the user returns. Leaving by back is the point where the page is really finished. Removing a handler that is already gone does nothing, so a normal pick followed by back is fine.

The class that raises ImageSelected with info.Stream never disposes that stream. I'll dispose it right after raising, even when no one is subscribed. This means handlers must read the stream synchronously. I still need to check that OnImageSelected, and whatever it passes the stream to, finishes reading before the raise returns. A test should cancel the chooser, navigate back, and then trigger a pick to show that the old page's handler no longer runs.